Many domain classes in torneTec.DomainClasses.Autosar.V4xx.Implementation build their cached `_typeDescriptor` with a bare `TypeDescriptor` name. That name is ambiguous, or could bind to the wrong type. Every class must reliably build the Foundation implementation's descriptor so reflective metadata stays correct and the project compiles.

Each `_typeDescriptor` getter, such as the one for IClientServerRecordTypeMapping, checks for null and then creates `new TypeDescriptor(typeof(...))`. It sets XsdName, QualifiedName and Description on the result. The short name relies on whatever the file's using directives bring in. If another type named TypeDescriptor becomes visible in these files, the reference becomes ambiguous or resolves to the wrong class. I still need to check which colliding type it is. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I could add a using alias to each file. Spelling out the full namespace at the construction site is simpler: it is local and mechanical, and it doesn't depend on each file's imports. The assignment has to stay before the helper code is touched, because the field being set is what stops the mutual recursion with IClientServerRecordElementMappingHelper. Every other `new TypeDescriptor(` in these classes needs the same fix, so I'll search the whole project. A test should confirm the project builds and that each descriptor is the Foundation type with unchanged XsdName and QualifiedName.